The cached hash computation in this datatype names its locals num2 and num3, which says nothing about what they hold. Readers of the Java-compatible hashing logic need names that show which value is the size-based term and which is the element hash. Computed hashes must not change.

Right now the cached hash code is built from `num`, `num2` and `num3`. `num2` is the size term `s * (s - 1) + 41`. It feeds into the mix and is also the fallback when the result is zero, since zero means "not yet computed" in the cache. `num3` is the element's hash: 0 for null, `StringImpl.hashCode` for strings so the result follows Java rules, and `GetHashCode` for anything else. Because the names are opaque, the zero-fallback comment and the mixing expression are hard to check by eye. I'm renaming them to `sizeHash` and `elemHash`. The related files get the same kind of cleanup: `offset`/`length` in the binary concatenation and `otherElem` in the map equality.

This is a rename only. Operator precedence, the `num ^ -1` complement, and the `num != 0` fallback all stay as they are, so for s = 1 a zero result still becomes 41. I'm leaving `num` as it is. A test should pin a few known hash values, including a null element, a string element compared against the Java string hash, and the zero-to-sizeHash fallback, so any slip in the rename shows up.